When markers are exported to the _markers.csv file, the end of the last row can be cut off. Any trailing spaces or tabs in the final cell are lost. The export should drop only the final line break, so the data matches what the grids hold.

The export merges the tables from dgvVisualMarkers and dgvLinguisticMarkers and turns the result into text with Common.SaveDataTableAsCSV. It then calls TrimEnd() with no arguments before handing the text to RENRENIA.Editor.Overwrite. That form strips every trailing whitespace character, not just the newline the serializer probably leaves after the last row. If the last cell ends in spaces, those go. If the separator is a tab and the last field is empty, that field is lost too, and the row then has fewer columns than the header.

My aim is to remove only the trailing line break, so I want to trim just '\r' and '\n'. That handles both CRLF and bare LF endings. I will leave SaveDataTableAsCSV itself alone, because other callers probably rely on its output as it is. A test should export a table whose last row ends in a space, or in an empty final column. It should then check that the file keeps that content and does not end in a newline.